The parsed weather report uses enum names that don't match the codes printed on the report. A METAR or SPECI comes out as "Routine" or "Special", and an NCD sky comes out as "no amplifying info". Callers have to remember these mappings. The names should follow the actual codes: Metar and Speci for report types, and NoCloudDetected for NCD, which stands for "no cloud detected".

Right now the METAR parser checks the leading token. It sets m.Type to ReportType.Special when the token is SPECI and to ReportType.Routine when it is METAR. The cloud parser maps SKC, CLR and NSC to their own SkyClear values, but sends NCD to SkyClear.NoAmplifyingInfo. NCD means "no cloud detected", so that label is misleading. The report-type names also don't follow the codes the parser matches on. Renaming the enum members to ReportType.Metar, ReportType.Speci and SkyClear.NoCloudDetected makes each value read like its token. I'm renaming rather than adding aliases because two names for one value would only confuse callers.

The enums are defined elsewhere, so their declarations have to change too. So does anything that formats or switches on these members. That probably includes the plain-text output, which starts with "METAR LFPG" or "SPECI KJFK", and that wording must stay the same. Tests should check three things. A METAR token gives ReportType.Metar and a SPECI token gives ReportType.Speci. NCD gives SkyClear.NoCloudDetected. NCD still counts as VFR.